A zombie should chase only the nearest human. At present, when a closer human turns up later in the target list, the chase force for the farther one is kept and the new one is added to it. The zombie then drifts between them instead of heading straight for its target.

The loop over ZombieTarget resets UltimentForce and Target before it starts. Each time it finds a human closer than the current Closest, it adds either a Seek force (when the zombie and that human are within humanColl.radius * 20 of each other) or a Persuit force, scaled by persuitWeight. Because the force is accumulated with +=, any farther human met earlier in the list still pulls on the zombie. The comment above the loop even says that several forces may add up. Target ends up as the nearest human, but the movement does not match it.

The fix is to assign the force instead of adding to it. Each new closest human then replaces the previous chase force, and I update the comment to say that only the nearest counts. The later catch check, which runs for every living human, stays as it is. The test should put the near human second in the list and the far one first, assert that Target is the near human, and check that the zombie moves straight toward it with almost no sideways drift in x.